The pharmacy listing methods ListarFarmaciasOpcion and ListarFarmaciasOpcion1 take filter arguments named op and op2. Nothing in the signature says which is the zone and which is the canton, so callers have to read the SQL or the doc comment to pass them correctly. The parameters should say what they mean, in both the data layer and the business layer, with no change in behaviour.

In the data access class, ListarFarmaciasOpcion forwards to ListarFarmaciasOpcion1 with an empty description. That method queries active Oficina rows and binds op to @p0, which is compared with zona, and op2 to @p1, which is compared with canton. Each filter is skipped when its value is empty, and a null value becomes empty through the ?? "" fallback. Besides the SQL, the only place the meaning of op and op2 is spelled out is the summary comment, "zone (op), canton (op2)". That is fragile, because swapping the two arguments at a call site compiles without complaint and quietly filters on the wrong column. Renaming them to zona and canton puts the meaning in the signature and lets the comment drop the parenthetical mapping.

I'm keeping the positional order and the SQL exactly as they are, so existing positional callers keep working. The business layer wrapper has the same two methods with the same op/op2 names, so I'm renaming them there too and passing the values straight through. Callers that use named arguments (op:, op2:) would break. I still need to search the UI projects for those. There's nothing new to test beyond a check that a given zone and canton still filter the same rows as before, including the empty and null cases.